Hotel searches sometimes fail when a hotel has no room combinations: the availability loop throws instead of skipping that hotel. Meal-plan filtering also drops valid rooms because the requested meal and the board type derived from the room code are compared case-sensitively.

In the availability loop I build `cartesian` and then call `IsSameRoomCombination(cartesian[0])`. When the list is empty, the indexer throws. That aborts the whole result set instead of letting the `continue` skip the hotel. I'll use `FirstOrDefault()`, so an empty list passes null into `IsSameRoomCombination`. I still need to check that it treats null as a failed combination rather than dereferencing it. Otherwise the fault just moves. Guarding with `cartesian.Count == 0` is the alternative, but it adds a branch the existing check can absorb.

For meals, the code upper-cases the requested meal and swaps "&" for "AND". It does not upper-case what `getMealType` returns, so a mixed-case board name never matches. Upper-casing both sides fixes that. A null from `getMealType` would still throw, as it does today. Tests should cover a hotel with an empty combination list being skipped, and a lower- or mixed-case meal type being matched.